The recipe calculation form does not build against the current shared constants and framework namespaces. The correction member of the recipe wizard mode enum is now called CORRECT_RECIPE, not CORRECTION. The sequential GUID creator is reached through the Framework namespace. Every place in the form that picks a button layout, a start step, back navigation, expert-system read-only behaviour or the save-on-close prompt by wizard mode has to follow the new names. Correction mode should then behave exactly as before. Until this is done, the RecipeCalculation module cannot be compiled or shipped.

Today the form checks RECIPE_WIZARD_MODE.CORRECTION in five places. It uses it in the switch that sets button visibility and the icon, in the switch that picks the first step (going to recipe selection when resultToCorrect is null), and in the back-navigation switch that calls TaskController.ToRecipe(). It also uses it in the check that disables the expert system controls unless cheat visibility is on, and in RecipeCalculationForm_Closing, which offers to save a correction. Task start also calls SequentialGuids.SequentialGuidCreator.NewGuid(), written relative to the enclosing namespace. Both references no longer resolve, because the constants and the GUID helper now sit under different names and paths.

This is a rename only, so the fix is to point each reference at the new identifier: RECIPE_WIZARD_MODE.CORRECT_RECIPE and Framework.SequentialGuids.SequentialGuidCreator. I could add a using for Selratia.Framework.SequentialGuids to shorten the call. But the partly qualified form matches what the controller does, so I keep the two consistent. I also won't put back a CORRECTION alias on the enum. The controller already compares against CORRECT_RECIPE, and two names for one mode would invite drift.

The behaviour in each branch must stay as it is. The same buttons are hidden, simpleButtonVisibility is still gated on Permission.RecipeEditVisibility, a null resultToCorrect still goes to recipe selection, and back still goes to the recipe step. The risk is a switch case that no longer compiles if a name were missed. The compiler catches references that no longer resolve, so after this I will grep the module for leftover CORRECTION uses of the wizard enum. I'll keep the similarly named MANUAL_RECIPE_INPUT_MODE and MANUAL_RECIPE_CALC_MODE members separate in that search. Other files in the module, such as the controller and its manual-recipe partial, need the same kind of rename, so I will check that the whole module builds together.

A test should open the form in correction mode and check four things. First, that the save-template buttons are hidden. Second, that a null resultToCorrect starts at recipe selection. Third, that the expert system controls are disabled when cheat visibility is off. Fourth, that closing the form offers the save prompt under the same conditions as before.